In GameManager, the cached wait is named TheTime and the loop variable in StopAllAnimators is called animatorTemp. Neither name says what it holds, and TheTime doesn't follow the class's camelCase field style. Give both descriptive names so the scene-timing and animator-stopping code reads clearly, with no change in behaviour.

GameManager builds one WaitForSeconds from timeToNext in Awake, stores it in a private field called TheTime, and yields it in ElapseSceneRoutine before setting isOver. The name says nothing about what the wait is for. Its PascalCase also sits badly next to camelCase fields like timeToNext and isOver. I'm calling it waitToNext so it visibly pairs with timeToNext, the value it's built from. The Awake comment already explains that it's built once and later inspector changes are ignored, and that comment stays accurate. In StopAllAnimators, the loop variable animatorTemp isn't temporary in any useful sense, so plain animator is clearer. It shadows nothing here.

This is a pure rename. The field is private and the loop variable is local, so nothing outside the class can depend on either name. I'll rename every use of the field in the class and let the compiler confirm nothing is left. Behaviour is unchanged, so no new test is needed. Existing scene flow should still wait timeToNext seconds before finishing and still stop every animator.